When several general cash payments are saved at the same moment, they can end up sharing a voucher number. Each saved payment should get its own distinct voucher number, even under concurrent requests. Duplicate voucher numbers break traceability and reconciliation of cash-center accounts. A regression test should guard this behaviour.

The integration test already covers cash vouchers and checks the "SelfCCBalance" figures returned by GetCCCash after approvals and rejections. It does not cover saving general cash payments concurrently. SaveGeneralCashPayment probably assigns the voucher number by reading the latest number and adding one before inserting. If so, two requests that overlap can read the same value and both store it. A sequential test would never expose that race, so the check has to actually run requests in parallel.

I plan to fire ten "Self Debit" payments for the same cost center at once, using PLINQ with a degree of parallelism of ten so the requests really overlap. I take the string each one returns and assert there are ten distinct values. I am assuming that return value is the voucher number. That still needs confirming, because if it is a status message the assertion would test nothing useful. The payments use fixed heads D1/S1, an amount of 5, and dates in August so they stay away from the earlier assertions. The fix itself still needs a look on the server side: the number should be allocated inside the insert transaction or from a sequence, not through a separate read.